The map pass popup breaks when a map node's reward slots are not all filled. Empty reward icon fields in the config can be null, or hold the placeholder "0", and either way the panel still tries to look up a prop config and read its grade. This probably fails when the popup opens. The panel should skip unused reward slots and keep working for nodes with fewer than five rewards.

In the setup method, `MapPassUI` takes the map node's config item `mhci` and, for each of `ItemIcon1` through `ItemIcon5`, calls `ConfigManager.GetConfig<PropConfigItem>` whenever the field is not `string.Empty`. It then reads `.Grade` from the result into `m_quality1`–`m_quality5`. That only guards the exact empty string. A null field passes the check, and so does a "0" placeholder, which is probably what the table tool writes for an unused slot. `GetConfig` is then called with an id that has no prop, and it probably returns null. The `.Grade` access throws and the rest of setup never runs.

I'll change each guard to test `string.IsNullOrEmpty` and also reject "0". Null, empty and "0" then all count as "no item", and that slot's `m_qualityN` keeps whatever value it had before. A helper that takes an icon id and returns its grade would remove the five copies. Keeping the five inline checks matches the file's existing pattern and keeps the change small. Ids that are non-zero but still missing from the prop table remain unhandled; I'm not adding a null check on `pcd` here. Any code elsewhere that reads these `ItemIconN` fields, such as icon loading, probably needs the same treatment and still needs a look. A test should open the popup with a node that has null, empty and "0" reward slots, and confirm it opens and shows the correct grades for the filled slots.